When a control has no separate pressed image, its outline is painted first and the up image is then drawn over it, so the border gets covered. Also, several TPS controls never release their ImageAttributes objects on dispose, which leaks GDI resources on the pendant over time.

In the paint path where _downImage is null, the code calls DrawRectangle with _penBorder on ClientRectangle and then draws _upImage scaled into that same rectangle. It samples a fixed 62x55 source area with _imageAttribute. Because the image fills the whole client area, it paints over the border, so the border never shows. The fix is to change the order: draw the image first, then the rectangle on top. I also want to update the comment so that the intended layering is written down. The branch for when a down image exists is separate, and I leave it alone.

Dispose already releases _penBorder but leaves _imageAttribute alone. That object wraps a native GDI+ handle, so I null-check it, dispose it and null it, just as with the pen. The same gap exists in the sibling controls, so I fix it in each of them. Where a control has no Dispose override yet, I add one. The images come from the resource manager, so they stay undisposed. A test should check that the border pixels are visible after painting, and that disposing twice does not throw.